When the bed-for-assignment lookup returns no rows, the response goes back with an empty response code, even though the stored procedure supplied one in @Rcode. Callers that branch on the code cannot tell an empty result from a failure. The empty-result response should carry the procedure's response code, just as the populated case does, alongside the message and a record count of zero.

Right now the method reads @Rcode and @Rmessage from the output parameters into responseCode and responseMessage. When Tables[0] has rows, it fills the list and sets responseObject, responseCode, RecordCount and responseMessage. In the else branch, where there are zero rows, it only sets responseMessage and RecordCount = 0, so responseCode stays unset. The existing comment even says so. The fix is to assign responseCode there as well and to correct the comment. I'm not touching the case where dsEmployeeDetails is null. What happens there depends on code outside this block, and that still needs a look.

While I'm here, I'm also building the rows into a local bedList. objGetBedForAssignBOList is pointed at that same instance, and responseObject is set from the local. It's the same list object, so observable behaviour doesn't change. The only gain is that the population code reads more clearly. A test should stub the procedure to return an empty table with a known @Rcode and assert that the response's responseCode equals it and that RecordCount is 0. A second test with rows should confirm that responseObject still holds the mapped beds and that the code is still passed through.